The IK9SteamLink interface writes System.Collections.Generic out in full on its list types, for GetMembersWithoutMod and BroadcastSnapshot. That is noisy and doesn't match how the rest of the mod reads. I'd like the signatures to use the short type names, with no change in behaviour, so the networking contract is easier to scan.

Right now the interface has no using directives above its file-scoped namespace. So GetMembersWithoutMod returns a fully qualified System.Collections.Generic.List<string>, and BroadcastSnapshot takes a fully qualified System.Collections.Generic.List<K9SnapshotEntry>. The obvious fix is a using for System.Collections.Generic at the top, after which both signatures can say just List<...>. This is the same tidy-up I'm doing elsewhere in the mod, such as dropping the MelonLoaderUtils alias for a plain using of MelonLoader.Utils.

The types don't change, so any class implementing IK9SteamLink stays compatible. Callers and implementers probably already write the type in their own way, and neither needs editing. The one risk is a name clash: if some other List type can be seen from the K9_Patrol.Source.Networking namespace, the short name could resolve to it. That still needs a check. No new test is needed. A clean build is the proof, with every implementation still satisfying the interface.